The date-range listing of orders, which returns fecha, folio, serie, client code and name, total and pending amount, filters on the remision flag. It should instead list the orders that have a generated document, meaning those whose documentoDE is non-zero, so the listing matches what was actually produced.

The query joins CSI_Pedidos_ADME to admClientes and limits rows to fechas between inicio and fin. Both dates go through CONVERT with style 103 and are formatted as dd/MM/yyyy. It then requires pe.remision = 1. The need is to select on whether a document was generated for the order. That is recorded in documentoDE, so the remision check is the wrong criterion here. I'll replace it with pe.documentoDE <> 0. That also catches any non-zero value, not just 1.

I keep the date handling and column list as they are to keep the change narrow. Rows where documentoDE is NULL fail the <> 0 test and drop out, which I think is fine but should be confirmed with real data. Other code may still depend on remision meaning the same thing, so that needs a look. A test should pin that orders with documentoDE 0 are excluded and non-zero ones inside the date bounds are included.